The QDImportCheck overrides name their parameters o and s, which tells a reader nothing about what they hold. The first parameter is the path to the XML list file being imported, and the second is the path to the tender list. Give them descriptive names across all the import-check implementations so the code is readable, without changing any behaviour.

In this TemplateQd override, QDImportCheck takes o and s. It first replaces o with the result of GetEconTBFile, which picks the bid file for the current QDType. It then opens that path with XmlReader.Create to read the version. Nothing explains what o holds except its use, and s is unused here. The other import checks share the same signature and the same opaque names. The override ties them to a common base method, so I rename them to XMLPath and ZBQDPath everywhere at once, including the XML doc param tags in the QdTemplateCheck file. That keeps the overrides consistent with one another.

This is a pure rename. The default value of ZBQDPath stays "". The reassignment from GetEconTBFile, the try block and the read loop keep their logic. Callers that pass arguments by position are unaffected. Any caller that uses named arguments (o: or s:) would break, so I still need to search the project for those and check whether the base declaration wants the same names. A test needs only to confirm that import-check results on known files are unchanged after the rename.